Several front-cash-register files compare a sale's stored status against different enums that stand for the same states, and they carry leftover using directives for namespaces they no longer use. The finalized-sale checks should all rely on one shared status definition, and the dead imports should go. Nothing should change in how finalized, contingency or failed sales are handled.

When the cupom number is recovered here, the code checks whether `_dtVenda[0].situacao` equals the finalized status. It does that by casting `SituacoesVenda.Finalizada` to int, while a sibling form checks the same column through `EnumSituacaoVenda.Finalizado`. The two readings of "finalized" can drift apart. I am moving this comparison to `SituacaoVenda.FINALIZADA`, the value the other form now uses, so both compare against one definition. `FinalizadaContingencia` and `NaoFoiPossivelFinalizarVenda` stay on `SituacoesVenda` for now. Because `situacao` is a stored integer, what matters is that `(int)SituacaoVenda.FINALIZADA` equals the old `SituacoesVenda.Finalizada` value. I still need to check that before relying on it. Otherwise a finalized sale in the database would stop matching.

The condition's grouping stays as it is. The existing comment explains that `&&` binds tighter than `||`, so the contingency checks apply only to `NaoFoiPossivelFinalizarVenda`. I am only swapping one operand. I am also dropping the static import of `FuncoesUtilitariasAdapter` and the `dsFormasPagamento` and `dsFormaTransacao` aliases, which this file probably no longer uses. The build will confirm that. A test should check three things: a sale stored as finalized still takes the branch and yields its `numero_cupom`; a finalized-contingency sale still does too; and a failed sale takes it only when `contingencia_offline` is `Sessao.NAO` and `id_contingencia_dfe` is null.